SwitchAssetLocalisation still carries throwaway locals that exist only to be handed on. CheckLanguage parks the active language in a temporary before storing it, and the sprite lookup parks the loaded object before casting it. This is part of a wider cleanup of dead locals and redundant casts in these scripts. It should read directly without changing behaviour.

In CheckLanguage, the result of LocalisationController.Instance.ReturnActiveLanguage() goes into newLanguage and is immediately copied into activeLanguage. The sprite helper loads from baseAssetPath + p into an Object named i, then returns i as Sprite. Neither temporary is used again, so each is just noise. I'm folding both into single expressions: assign activeLanguage straight from the call, and return Resources.Load(...) as Sprite directly.

Behaviour must stay identical. The switch on assetType still runs after the assignment. A missing asset still yields null through the as cast, so the sprite is still cleared, which is what the existing comment describes. I'm keeping "as" rather than a hard cast, though a hard cast would also keep the null path working. The same cleanup runs through the related scripts. A test should confirm that an existing path loads the sprite, a missing path clears it, and a language switch still updates the asset.